Three transaction jobs mis-save data. The daily transfer run (TRANSPROCESS) files imported transfers under the month of their action date rather than the run's open process period. When a material line is added and saved on Transaction Edit, its edit-check error rows do not end up under the line's new key. The government notifications run can save a notification again that an earlier call already saved. Each should save exactly what the user expects: transfers in the open period, errors tied to their line, and one notification per receipt. The job tests should cover all three.

Today the transaction import test helper `ImportTransfers` is a `Sub`. It clears the tests' transfers, drives the TRANSPROCESS screen through `txtFileName` and "Process", then closes it. Nothing reports which process period the run was in, so no test can check where the imported header landed. The process-data setup in `BaseProcessForm` fills `ImportedData`, `RunNumber` and `WorkDate` but never passes `CurrentProcessPeriod`. The period saved on `TransactionHeader` then probably falls back to the action date's month, 2024-01 for the file's transfer. The fix is to set `.ProcessData.CurrentProcessPeriod = CurrentProcessPeriod` there. Then I turn the helper into a `Function` that returns the screen's `CurrentProcessPeriod`, and the existing TRANSPROCESS test asserts that the header's `ProcessPeriod` equals that value.

The second fault is in `NSDataLogic.CheckSecondaryIDs`. When a parent row is saved, it rewrites negative foreign keys in Added child rows to the real key. For a new material, `TRANSACTIONPROCESSDETAIL` and `TRANSACTIONCONCISENOTES` are not in its loops. So error rows logged against a line added on Transaction Edit keep the temporary negative `MaterialID` and point at no material. `TRANSACTIONOBLIGATIONMATERIAL` has the same gap for `SeriesID` under the series case. I add those loops. Unlike the existing loops, these columns may be empty: a process detail can carry no `MaterialID` or `ObligationID`. Each new loop therefore checks `IsDBNull` before `Convert.ToInt32`, which would otherwise throw `InvalidCastException`. I also update the doc comment so it no longer implies that every key must be non-null. The other option, allowing nulls in every loop, would change behaviour for tables where a null really is an error, so I keep the check to these columns.

The test loads transfer 161601 on TRANSEDIT, presses `btnMaterialAdd`, and sets the new line's `LineNumber` to 3 through the form's `Collection`. The new line has no weight, so the edit checks log errors for it. After saving, I query `TransactionProcessDetail` rows with `LineNumber = 3` and left-join `TransactionMaterial` on `MaterialID`. There must be at least one such row, and each must join to a material whose line number is 3. A stale negative key would give a null join and fail the test.

The third fault is in `StoredProcedures.CombineRowData`. It relies on shared fields, `VersionID` and `NotificationCounter`, that outlive the call. The last group of one call is saved, but the fields still hold that group's state. At the next call's first row, that group is saved a second time. Resetting both fields to 0 at the start of `CombineRowData` gives every call a clean start. I prefer that to reworking the shared fields into locals, which would reach far into `SetRowValues` and the code after it.

To test TRANSGOVNOTIF I reuse the imported transfer and turn it into an obligated receipt. I set `ActionCode` to 'C' and copy `MaterialType` into `GenericMaterialType` on its isotopes. I seed `StaticData` with an 'OBLGD COUNTRY RIS' entry for the receiver (country TL) and an 'OBLG MATERIAL TYPE' of '81', deleting any earlier copies first. I clear `GovernmentNotification` for the period and run the screen with the period as its file name.

The assertion requires exactly one saved row for that period and receiver, with the notification, country and transfer number joined as "GNII TL 00161601". Using `Single` catches a duplicate save as well as a missing one. I should still check that other `CombineRowData` callers do not rely on the carried-over state.